The chip display component exposes nearly all of its operations under one meaningless name, bey, told apart only by parameter lists, plus a near-twin called bez. Callers in the player, table and betting code cannot tell from a call site whether they are setting the dealer, clearing or showing the pot, moving chips, or updating a stack. Each operation needs a name that says what it does, so the code is readable and overloads cannot be mixed up by accident.

The chip component has six overloads of bey and one bez. Their doc comments say what each does. bey(int) records the dealer seat. bey() nulls the pot and zeroes potAmount. bey(chips, amount) stores the pot view and amount. bey(winnerView) forwards to the three-argument holder-to-holder overload. bey(player, view, chips) and bez(player, view, chips) both write amounts[view]. Overload resolution is the only thing separating them. That is risky with the pairs that share a signature shape. bey(winnerView) versus bey(int) differ only in argument type. The stack and count methods have identical parameters and, in the lines I can see, identical bodies.

I'll name each method after its doc comment: SetDealer, ClearPot, ShowPot, MovePotTo, ShowStack, ShowCount, MoveChips. I considered merging the stack and count methods, since they look equivalent. But the player code calls both, sometimes back to back, and may rely on them staying distinct. A pure rename keeps behaviour identical and leaves any consolidation as a separate decision. Inside MovePotTo, the forwarded call has to become MoveChips. A stale bey name would not compile once every overload is renamed, so the compiler catches that one.

Every caller must be updated: the player's chip refresh, blind posting and hand start; the table's dealer setter and ReturnToMainMenu; and the betting code's ShowPot and MovePotTo calls. I'd grep for any remaining bey or bez on chip components. A test should confirm that pot, potAmount, dealer and amounts end up exactly as before after a blind, call, raise and pot award.